When I choose to save the current sequence before opening another one, the other file opens even if that save fails or I cancel it, and my unsaved changes are lost. If the save does not happen, the current sequence and its changes should stay put.

There are two places in this form that ask "Would you like to store sequence file first?" when _controller.IsDirty() before moving to another sequence. On Yes they call btnOpen_Click, which evidently does the saving despite its unclear name, and then carry on unconditionally. The existing comment even says the open goes ahead whatever the save outcome. btnOpen_Click returns nothing. The controller's dirty flag is the signal already there: if it is still dirty afterwards, the save failed or was cancelled. In that case I return before anything replaces the controller. A successful save clears the flag and the open proceeds. The No answer is unchanged.

The form-closing handler in the other file has the same gap. It swallows save errors and closes anyway, so it gets the same check: show the error, then set e.Cancel while still dirty. Whether a save exception can escape these two open paths, which have no catch, still needs a look. A test should make the save fail, for example by holding the file locked. It should answer Yes, try both closing and opening another file, and assert that the form stays alive, the edited DisplayName survives, and the controller is still dirty.